The field that records whether the current line's total carries a leading minus is named as if such a total were an error. A negative total is valid, and the sign is added back to the output. The name should say what the flag means, so readers stop mistaking it for an error state. Behaviour must stay exactly the same.

The class has a private bool, badTotal. It is reset to false for each line before the ten-character total at offset 70 is parsed. It is set to true when that total starts with '-', and the minus is stripped so the leading-zero trim can reach the digits. Later the flag decides whether '-' is put back in front of the formatted value. The flag's own summary says it only carries the sign of the current total, so "bad" misleads: nothing here rejects or flags the line. A reader could think negative totals are being treated as faults. I'm renaming it to negativeTotal. I'm not replacing it with a local or some other redesign, because the documented reason for keeping it a field stays, and this should be a pure rename.

The field is private, so I'm changing the declaration, the reset, the set on a leading minus, and the check before re-inserting the sign. I'll still search the file for any other use. Output does not change. A test should confirm a negative total keeps its minus and comma placement, and that an all-zero total still adds no TotalValue element.